The reply-parsing method for monitoring frames is hard to read and easy to misread. Several locals have names that don't match what they hold. The pack's charge/discharge cycle count sits in a variable named like a pack index, and that variable then drives the SOH rule. Per-cell voltages, temperatures and alarm bytes all share one generic name. The alarm pack count is named like a record index. There are also throwaway temporaries and an object that is created only to be overwritten. The parsing should read clearly so the next maintainer doesn't misjudge it, and its behaviour must stay exactly the same.

This method checks the checksum, decides whether the frame belongs to an active read request, and then parses analog and alarm data into PacksInfoDic. It works, but several names point the wrong way. In the analog branch, the big-endian 16-bit cycle count goes into packIndexTemp, is stored as AnalogPackNinfo.Cycle, and is then compared against 10 to force sohTemp to 100. Anyone reading the SOH rule would think it depends on the pack index, not on the cycle count. I'll call it cycleTemp, so the comparison reads as what it is: fewer than 10 cycles means SOH is 100.

The same generic name, rtnByte, appears in four loops: cell voltages and temperatures in the analog reply, and voltage and temperature alarm bytes in the alarm reply. It also looks too much like rtn, the frame's return code. I'll give each loop its own name: cellVolt, cellTemp, voltAlarm and tempAlarm. In the alarm branch, recIndex is really the number of packs to walk. It is 1 by default and taken from recDatas[1] when _isFf is set, so alarmPackCount says that. The gate flag analysengine has an unclear name. I'll use isToAnalyse and keep its long condition exactly as it is.

The rest is removing noise. The checksum result is used once, so I'll call ChkResponseData directly in the if. rtnMsg only carries the result of GetMsgByRtn into Msg, and the call stays inside the RecStatusLock block. detailIndex is declared as 0 and then assigned on the next line, so one initialised declaration is enough. detailPack gets a new PackInfo that ObjectCopy.Copy overwrites straight away. I'll assign the copy directly and drop the extra allocation. The only way that changes behaviour is if the PackInfo constructor has side effects, which I should check. It probably doesn't.

I'm deliberately not pulling the frame layout into helpers, or factoring out the repeated "ContainsKey then Add then assign" pattern for the dictionaries. That would be a structural change to byte-offset parsing where tempIndex and index advance in a strict order. A mistake there would quietly shift every later field. Renames and inlining keep every read in the same place and order. The two post-increments within one expression still read the high byte first and the low byte second, exactly as before.

For edge cases, I need to confirm that none of the old names are used further down the method after the hunks I'm touching. packIndexTemp in particular has to be renamed at both its use sites, the Cycle assignment and the SOH check. If I miss one, the build breaks rather than silently misbehaving, which is reassuring. The new names have to be unique in their scopes. cellVolt and cellTemp live in sibling loop bodies, as the repeated rtnByte did before. No other file depends on these locals.

Tests should be characterisation tests that pass both now and afterwards. Feed a valid analog reply and check VoltDic, TempDic and Cycle. Check that SOH is forced to 100 when the cycle count is below 10, and that SOH stays 0 when the design capacity is 0. Feed an alarm reply in _isFf mode with recDatas[1] set to 0 and confirm that no pack is processed, then try a non-zero count. Send a frame with a bad checksum and check that ReqestStatus and Msg are set under the lock as they are today. Finally, send a late reply after the request has left Run and check that it changes nothing.